Uploading a batch of files from this part of Form1 sends each file without its project or section, shows no progress, and leaves the section's list stale afterwards. It should behave like the other upload path: progress on the status strip, a reload of the list, and a notice on failure. Two smaller fixes are also needed. The save-folder picker should open on the last save location. Looking up a project by id should match on the project's id.

Right now the upload loop queues `Task.Run(Sub() UploadFile(selectedFile))`, so UploadFile gets only the file and never `td.projectId` or `td.SectionName`. The `TargetListView` is never refreshed, and nothing reports progress. The other upload site in Form1 is moving to the same shared helper, `lv_uploadFile(projectId, lv, sectionName, users, file)`. That helper passes a progress callback into UploadFile and updates `tspb_Upload` through BeginInvoke. On failure it shows a timed message; otherwise it clears the list and rebuilds it with only the files whose SectionName metadata matches. I'll queue that helper directly instead of wrapping it in Task.Run. It clears and refills the ListView, so it probably needs to start on the UI context. Each queued lambda should capture its own `selectedFile`, which VB's For Each gives.

Separately, the folder dialog should set SelectedPath to LastsaveLocation so it preselects that folder. GetProjectById should compare `p.projectId` instead of `pidInt`. I'm assuming projectId is the field callers pass. Tests should check three things. A multi-file upload should reach the right section and refresh only that section. A failed file should leave the list untouched. GetProjectById should return the match, or Nothing when there is none.